The geometry library has to build with a C# compiler set to a language version older than C# 9, and today it does not. The line class, and others like the plane class, use the short `new(...)` form that leaves out the type name, which those compilers reject. Also, a vector quietly becomes a direction in the line's setters, so it is hard to see where normalization happens. I want the code to build under the older language version, and I want every vector-to-direction step to be visible where it happens. Behaviour must not change.

Right now the line class has two `Set` overloads. One takes a point and a vector and assigns the vector straight to `pos.Direction`. The other takes two points and assigns `new GeVector3d(point1, point2)` the same way. Both depend on a silent conversion from `GeVector3d` to `GeDirection3d`. Several other methods use the target-typed `new(...)` form: `Distance`, `SquareDistanceTo`, `GetNormal`, `GetPerpendicularPlane`, the projection check that builds `proPlane`, and `Copy`. That form was added in C# 9, so an older compiler stops at each of these lines. That is the hard break.

The fix for the build is mechanical. I spell out the type name at every target-typed `new`: `GeDirection3d`, `GeVector3d`, `GeLine3d` and `GePlane`. This does not change which constructor is called. For the two setters, I make the vector-to-direction step an explicit cast, `(GeDirection3d)vector`. The conversion to `GeDirection3d` probably normalizes, and that should be visible to a reader. It also has to keep compiling if I tighten the conversion operator so it is no longer implicit, and I need to check that operator's declaration.

I could write `new GeDirection3d(vector)` in the setters instead. The file already builds a direction from a vector that way, from the cross product in `Distance`. I prefer the cast here. It keeps the meaning identical to today's assignment, because it goes through the same conversion operator. A constructor might handle a zero-length vector differently, and I have not checked. The cast keeps the change a pure build and readability fix.

One edge case needs care. When `point1` equals `point2`, the vector has no length. Whatever the conversion does today, whether it throws or leaves the direction undefined, it should do exactly the same thing afterwards. With the cast it does. The same applies to `GetNormal`, which still builds `V` from the offset coordinates and falls back to a world axis when `V` is parallel to the line.

Other files need the same treatment. The plane class has target-typed `new` in `GetProjection`, in the intersection that builds a `GeLine3d` with an initializer, in `Copy`, and in the `XOY`, `YOZ` and `ZOX` constants. The projection builds `new GeLine3d(pt, projDir)` from a vector. I need to check whether that constructor still compiles if the conversion becomes explicit. I should search the whole project for any remaining `new(` and for other implicit vector-to-direction assignments.

For tests, the main check is that the project builds under the older language version. Behavioural tests should cover these points:
- `Set` with two points gives a unit direction pointing from `point1` toward `point2`.
- `Set` with a point and a non-unit vector normalizes the direction.
- `Copy` returns an equal line.
- `SquareDistanceTo` and `Distance` for skew lines return the same values as before.